The cache classes have accumulated small readability problems. Some locals are named for something they are not, such as a command variable called `txn`. Other methods store a value in a temporary only to return it on the next line. I want these cleaned up so the names say what the values are and the bodies read directly. Behaviour and SQL must stay exactly as they are.

In the dossier clerk cache, the method that builds the SachbearbeiterZuAkte query assigns the command to a local called `command` and returns it on the next line. The mailbox-recipient lookup names its parametrized command `txn`. That is misleading, because a separate `transaction` is passed right beside it to `LoadDataTable` and later committed. A reader could easily take `txn` for the transaction. The same pattern shows up across the sibling caches. There are throwaway `command`/`cmd`/`rowCount` locals, a `dropTableSql` variable that later holds CREATE TABLE, a `connectionExtId` that is really a data-access object or a connection, and lambda parameters like `term` or `mails` that actually hold chunks of entries.

I'm keeping this purely cosmetic. I'll return the expressions directly and rename `txn` to `command`. I won't restructure the try/BeginRead flow or the Coalesce on Postempfaenger, and the SQL text stays byte-for-byte identical. For the other files I'll rename to match the real meaning, for example `sql`, `terms`, `addressFragments` and `searchableParts`. There is no behaviour to pin down in a new test. The existing cache load and lookup tests should pass unchanged. The renamed `using` locals still need a check that disposal scope stays the same.